The dictionary's XML reading code has grown two separate paths, one for empty elements and one for elements with content, plus type special cases in the text conversion that look unneeded. I want one plain read path that keeps current results for strings, DateTime round-trips and other convertible primitives, so the reader is easier to follow and maintain.

Right now the loop in ReadXml checks `reader.IsEmptyElement`. For an empty element it converts `string.Empty` when a Type attribute exists and then calls `reader.Read()`. Otherwise it calls `ReadElementContentAsString`. That branch is redundant, because `ReadElementContentAsString` already returns an empty string for an empty element and moves past it. So one call covers both cases. A missing `typeName` still gives null, and a present one still goes through `FromText` with `Type.GetType(typeName, true)`. In `FromText`, the `string` shortcut repeats what `Convert.ChangeType` does anyway when it turns a string into a string, so I can drop it. The DateTime case stays, because it needs `DateTimeStyles.RoundtripKind` to keep the Kind.

Dropping the Guid and TimeSpan cases is different. Those types do not implement IConvertible, so `Convert.ChangeType` would probably throw for them. Before I narrow this, I need to check that the writer and the callers never store Guid or TimeSpan values.

Tests should cover these cases:
- An empty element with a string Type reads back as "".
- An element with no Type reads as null.
- The element after an empty one is still read correctly.
- A DateTime keeps its Kind.
- An int value round-trips.